The bot play test currently passes as soon as both rubbish piles are clicked and queued for a worker. That proves nothing about actual play. The test should show that the bot really clears both piles and wins level 1, with the level's closing dialog appearing.

Today, once the bot has started, the test collects the entities with the "rubbish" role. It waits until there are two of them and each is either dead or has str_acceptedForWork on its blackboard. Being queued is a weak check. A later click could pull a pile back off the queue before a worker gets there, and the level would never be won. The test would still pass.

I'll make the wait condition the level's real end state: wait until a "dialog.window" object exists, which is the afterword that shows when level 1 is won. Then I assert that the logic variable "rubbish.workcompleted" equals 2, so both piles were actually cleared and the dialog isn't a different one. I also assert that the dialog is non-null, because waitFor probably returns on timeout without failing.

This relies on the bot's 3 s click cadence leaving a worker enough time to reach each pile before the next click dequeues it. The test should fail if that timing breaks.